The asset registry and its helper utilities are getting a new name, POBAssets and POBAssetsUtilities, but the talent save/load code still calls the old DALROVOAssets names. It has to follow the rename so the project keeps compiling and talents keep loading.

This talent system code reaches the asset catalog in two places. While restoring saved talents, it calls DALROVOAssetsUtilities.GetItemData<TalentDataSO> for each saved key and skips unknown IDs. While building the dependency map, it reads DALROVOAssets.TalentById.Values. The asset facade is being renamed project-wide to POBAssets and POBAssetsUtilities. The other callers (talent UI, relic and buff snapshots, weapon and drone code, text config lookups) move over at the same time. Once the old names are gone, this file no longer compiles unless it follows.

This is a pure rename, so I only swap the identifiers. The null check on talentData, the skipping of unknown IDs, and the early return when TalentConfig is null all stay the same. I would rather not add a forwarding alias under the old name, because two names for one registry invite drift. Any remaining DALROVOAssets references, including using directives like the namespace import elsewhere, still need a project-wide search. A test should pin down that a save containing one valid and one unknown talent ID restores only the valid one. It should also confirm that every talent in TalentById gets a dependents entry.